The UI tests that click a ribbon button, confirm its dialog and then read the resulting message box are not reliable. Where the watcher that answers forms runs affects whether the dialog and message box get handled in time. This is most likely because the watcher shares the UI thread with modal loops. Answering forms, reading message text and closing message boxes should work no matter which modal window is open. Confirming a dialog should also be a simple, shared step in every selection and table test.

Right now Host.Click runs entirely inside OnUi. It drives forms with a System.Windows.Forms.Timer that ticks every 50 ms on the UI thread. That timer relies on the UI message loop, so its ticks depend on whichever modal loop is running. The old comment already works around one case by answering outside the tick. I want the polling on a System.Threading.Timer on a background thread, guarded by a lock on ticks. I also want to catch InvalidOperationException when the open-forms list changes mid-enumeration, and check again on the next period. Every change to a form has to go through BeginInvoke, including re-enabling owners (Mono won't close disabled forms), and I skip the message box itself there. When a message box is closed, an AutoResetEvent, messageClosed, gets set.

The per-test lambda f => Host.Press(f, "确定") repeats in every test. I'll replace it with a shared Host.Confirm, which probably presses 确定 and may wait on messageClosed so the answer does not finish before its message box is gone. The selection, caption, table-border and cell-style tests should still return exactly the same message texts and selections.